Several local variables in the diagram element rendering and sizing code have names that do not match what they hold. In this file, `fillColor` is a brush, `penColor` is a pen, and `xLeft`, commented as "left of the centre point", is really the computed width for the requested side. Readers have to decode each one before trusting the drawing or layout logic. Rename them so the names say what they are. Rendering, disposal and the sizes returned must stay exactly the same.

In the render method the block is drawn as a rounded rectangle. A SolidBrush in light gray fills it. The border pen is red and 2 wide when the element is SELECTED and gray otherwise. Both are disposed near the end alongside the font and the path. The names `fillColor` and `penColor` suggest Color values, not GDI objects that need disposing, and that makes the Dispose calls look odd. I'll call them `fillBrush` and `borderPen`.

In GetSize, `xLeft` starts as Size.Width. It gets the 110-pixel `textLaenge` added for All when there is a description. It is halved for Left. For Right it becomes half plus 110 with a description, and half without. Then it is returned as the width of the Size. It is a width in every branch, and "left" is only true for one case, so `width` fits. The trailing comment "links vom Mittelpunkt" goes with it, because the English comment above already explains the values. That naming also matches the other element classes, whose GetSize already uses `width`.

This is a pure rename, so there is nothing behavioural to decide. I am not switching the brush and pen to using blocks, because the point is to change names only. I have to catch every use, including both Dispose calls further down, or it won't compile. Related renames in the sibling element and dialog classes go with this cleanup. Any existing checks on GetSize should still pass: width 140 gives 70, 180, 140 or 250 depending on side and description.